Several method names in the BeldeMex code are misspelled: JudeArea, ClsoeShowArea, JudeChunk, CancleAttackState and FingBookOtherItem. Callers have to repeat these typos, and they make the code harder to search and read. They should be corrected everywhere without changing behaviour.

In BeldeMexManager the area check is public and named JudeArea. It returns 0 for the player's own land, 1 for land next to it, and 2 for anything else. The same file calls it when choosing which dialogue to show. The private ClsoeShowArea clears the previous ShowUser's tiles and is called at the start of ShowPlayerArea. Because JudeArea is public, other classes call it through BeldeMexManager.Get: the lord-card branch and JudeChunk. Renaming it to JudgeArea means updating those call sites in the same change, or the build breaks. The comments that mention the old names need the same fix. I'm also fixing the typos in the other files (CancleAttackState, FingBookOtherItem, gradId) so the naming is consistent throughout.

I'm doing a plain rename with no compatibility alias, since nothing outside the project probably binds to these names. Still, I should search for string references, reflection and SendMessage uses that could mention them. Return values and logic stay exactly the same. A test only needs to confirm that JudgeArea still returns 0, 1 and 2 as before, and that ShowPlayerArea still clears the previous player's tiles.